Opening the store from the main menu creates two store menus and records the "Store:Open" analytics event twice. Pressing back then leaves a stray store menu on screen. Opening the store should show exactly one store menu and log the event once. Backing out should return to the main menu with no store left behind.

Right now `MenuManager.OpenStore` switches `GameManager` to the STORE state, and that state probably already opens the uGUI store and logs the event. `OpenStore` then also instantiates the legacy "Menus/StoreMenu" prefab and logs "Store:Open" a second time. The test even carries a comment saying the legacy copy survives the back action. I would rather drop the legacy path entirely than add de-duplication to the STORE state. That way one code path owns the store. Once nothing loads "Menus/StoreMenu", `RegisterPrefabs` should stop registering it, so I'm removing it from that list and keeping the uGUI one. I still need to search for any other reference to that path before deleting it.

The branch that destroys the store object on close also needs to put the game back into MAINMENU. Otherwise State stays at STORE after back. I need to confirm the STORE state really logs "Store:Open", because the test depends on that. The test should pin down four things: exactly one "Store:Open" event, exactly one object tagged StoreMenu, State equal to MAINMENU after back, and no StoreMenu remaining.